Replacing matches in a string only works for the first match. When the text has two or more matches, the output stops right after the first replacement and the rest of the text is dropped. Every match should be replaced, and the text between matches and after the last one should be kept, so the result is the full input with all replacements applied.

Process resets, writes ReadToken, emits the first match, and then calls MoveNext only once. If there is no further match, it appends ReadKey and resets. If there is a further match, nothing more gets written. ReadToken has a second fault. It passes matchStart to Substring as the length even though matchStart is an index. That only gives the gap when state.blockIndex is 0, so with a previous end of 3 and a current start of 10 it reads 10 characters instead of 7. Once Process loops over later matches, this bug would show up at once, so the two fixes belong together.

I'll make Process a do/while over MoveNext. Each pass writes the gap before the match and the replaced match. After the loop it writes the tail through ReadKey and resets. ReadToken's length becomes matchStart minus blockIndex. I'm assuming EmitMatch or MoveNext moves blockIndex to the end of each match; that still needs a check. Tests should cover adjacent matches with an empty gap, a match at the very end with an empty tail, and an input with three matches where the middle text must survive. A case with no match at all should also be checked, since the loop body always runs once.